Drivers have no way to start a break from the main orders screen in the Android driver app; the only exit is logging out. They need a control there that starts a break once they have no orders. While orders are assigned, the break should be refused with an explanation.

The main activity lazily binds its layouts with FindViewById and wires click actions in its setup. Logout and the wallet card are handled there, but nothing reaches the break screen. The view model will gain a TakeBreakCommand that holds all the logic. It does nothing while ActiveOrders is still null, and it shows the "break not available" dialog when there is a current order or any active order. Otherwise it asks for confirmation and then navigates to PageName.Break. The app's page map needs Break to point to BreakActivity, and the enum needs the new value.

So the activity change stays small. I'll add a lazily found layoutTakeBreak (the layout resource probably still needs the view added) and bind its click to the command, the same way logout is done, instead of checking orders in the activity. Tests should check that a driver with two assigned orders gets the refusal dialog and no navigation. A device test should tap the new layout when no order is left, confirm, land on BreakActivity, end the break and return to MainActivity.